The stream event record for model responses only carries the HTTP status as `Status`. It has no prompt size, cached-token count or generation speed. Callers that read a failure's status code, the usage numbers, or the context length after an overflow have nowhere to find them. They should be able to read these directly from the event.

Today `StreamEvent` is a positional record carrying reasoning, content, timings, error text, an error code, tool calls and an optional `Status`. A failed request's HTTP status exists only under the name `Status`. Prompt size, cached tokens and tokens per second are only reachable through the `Stats` timings object, if at all. When the context is exceeded, the prompt size and the context length have no slot of their own. Code elsewhere probably wants `StatusCode`, `PromptTokens`, `CachedTokens` and `TokensPerSecond` by name.

I'll keep the positional signature unchanged so existing constructions still compile. I'll add a body with init-only properties. `StatusCode` will be an alias that reads and writes `Status`, so the two never drift apart. This mirrors how `RenderedPage` gains `FinalUrl` as a view over `Url`. `CachedTokens` takes a second meaning on overflow: it holds the context length, and the doc comment must say so.

The streaming parser and the error path probably need a look so they fill these fields. Tests should check three things: setting `StatusCode` shows up in `Status` and the reverse; record equality still compares the stored `Status`; and an overflow event carries both the prompt size and the context length.